Imported Time Matters notes come out wrong: the id, contact, matter, body, note date and created/updated timestamps are read with default column assumptions that don't line up with what the notes query returns. Each note field needs to come from its own column in the notes result.

Today the Note record's factory calls Context.TmId(), TmContactId(), TmMatterId(), TmMemo(), TmDateTime(), TmCreatedAt() and TmUpdatedAt() with no arguments. Subject is the only Tm call that takes anything, and that is a length. The helpers probably fall back on one fixed set of column names that is shared across record types. The notes query doesn't use those names, so fields silently come back empty or wrong. The PhoneCommunication record has the same problem with its call date, memo and assisting staff columns, so the helpers have to accept explicit column names. Every record type then passes its own names.

For Note that means "rowId", "contactID", "matterID" and "memoOrBody". The note date is built from "noteDate" plus "noteTime". The created and updated timestamps each pair a date column with a time column, "dategmtCreated"/"timeGmtCreated" and "dateGmtUpdated"/"timeGmtUpdated". The created-date casing differs from the updated one. I still need to check whether column lookup is case-insensitive or whether that casing matches the query exactly. A test should feed a notes result with these columns and confirm each field, especially the combined date and time values.